The bitmap size calculation is hard to follow. It folds the margin into the comparison for every point and converts the two arguments `a(1)` and `a(2)` again on each pass. It should read plainly as the largest point coordinate plus a margin, and produce the same image size as today.

Right now `size` starts at the larger of `CInt(a(1))` and `CInt(a(2))`, plus one. Inside the loop over `points`, each point's larger coordinate gets that same margin added again before it is compared with `size`. The result works out to the margin plus the larger of zero and the biggest coordinate. But the margin logic shows up in two places, and the `CInt` conversions run once per point. That makes the intent harder to see, and any later change to the margin has to be made twice.

I'll have the loop track only the largest coordinate, starting from zero, and add the margin once after the loop. With no points, or with only negative coordinates, the result is still just the margin, so the bitmap size should not change. A test should compare the computed size before and after for three cases: an empty point set, a set with negative coordinates, and one where either argument is the larger of the two.